In this reservation-income routine, the SQL connection is opened to read reservation details, but it and its data reader are never closed. Early returns and exceptions make this worse. Leaked connections can exhaust the pool over time. Once opened, both should be released on every exit path.

Right now the method creates lConnection with Utils.newConnection, builds a query against SdReservations for pResID, opens the connection, and runs ExecuteReader into lReader. Inside the lReader.Read() branch there are early "return true" exits, and any exception from the command or the later logic also leaves the method. The connection and reader are never closed on any of those paths, so each call probably holds a pooled connection until garbage collection.

I'll wrap everything after lConnection.Open() in try/finally. The finally closes lReader when it is non-null and then closes the connection. For that null check to compile and work, lReader has to be initialised to null, since ExecuteReader may throw before it is assigned. I'm putting Open() outside the try so the finally never runs for a connection that never opened. I'm not using "using" blocks because lReader is declared at the top of the method and the existing structure is kept intact. A test should cover both the early-return path and an exception after Open, and confirm the connection state is Closed afterwards.